The tab context menu code in the workspace GUI casts every menu item field to IGMenuItem before adding it, including in the close-all-but-this/separator setup and the send-to-navigator branch. The casts add noise and make the menu-building code harder to read and maintain. The code should read cleanly without the clutter, and the menu should open with exactly the same items and order as today.

When the tab context menu opens, the handler builds IGMenuItem arrays and passes single items, and every one gets an explicit (IGMenuItem) cast: m_CloseAllButThis, m_Separator, m_LocateInFolderView, m_SaveAs, m_References, m_ViewHistory, m_Build, m_Rebuild, m_Run, m_ViewNavegation and m_SendToNavigator. The separator built inline with new IGMenuItem("-") already needs no cast. I expect the fields are declared as IGMenuItem or a subclass of it, so the casts do nothing. I need to confirm the declarations before I drop them, because if any field has a wider type like MenuItem, taking off its cast breaks the build. The same holds for MenuItems.Add. I'll check what the collection accepts, since SetMenuItemState takes a MenuItem.

This is tidying only. The items, their order, and the full-screen versus restore branch all stay as they are, and I won't rename anything, not even the odd spelling of m_ViewNavegation, so the change stays focused. The same kind of cleanup is going into other files at the same time: redundant casts, unused usings and throwaway locals. Since there is no change in behaviour, a successful compile is the main check. After that, I'd open the context menu on a tab in both full-screen and normal mode and confirm the items match what appears today.